The Form 1098 validator hardcodes 12/31/2017 as the latest allowed origination date (Box 3). As a result, it rejects loans that originate in any later tax year. The upper bound and its error message should follow the last day of the tax year the software is configured for, so the validator stays correct every year.

Right now the Box 3 check parses formVm.Origination and compares it with Convert.ToDateTime("2017-12-31"). Anything after that date gets the "Box 3Max" error, whose text also names 12/31/2017. The comment states that the bound is inclusive. The cause is simply a literal year baked into both the comparison and the message. I will replace both with LastDayOfTaxYear. That name probably derives from the configured tax year, much as BaseVm.SoftwareTaxYear is used elsewhere, but I still need to confirm its definition and that its string form parses through Convert.ToDateTime. Computing the year locally in this validator would duplicate logic, so I prefer the shared value.

The comparison stays strictly greater-than, so the last day of the tax year itself passes and the next day fails. The lower check against Min is unchanged. A test should pin down both boundary dates for the current tax year and check that the message text includes the same date.